The database dropdown fill logic is copied into more than one form. Each copy opens its own connection to "master", runs the database-list query and adds the names one by one. The forms should share one place that returns the server's database names, so fixes or changes land in a single spot.

Today the handler that fills DBCB pings the server first. If the ping succeeds, it builds a SqlConnection from ProgSettings.GetConnectionString(ServerCB.Text, "master", vuser, vpw), runs ProgSettings.GetDatabaseFileInfoSQL() through a SqlCommand, and adds the first column of each row to the combo box. It closes the connection in a finally. The reader and command are never disposed. Another form has the same block word for word, except that it puts "(All)" at the top first. I will move this into a shared SQLHelper.DatabaseHelper.Databases(server, user, password) that returns a string array, and have both forms call it and AddRange the result. A shared helper beats a base form, because the forms differ only in that "(All)" prefix.

The helper may return null, probably when the connection or query fails. The forms will guard against that, which leaves no database names in the list in that case. Refreshbtn is still enabled after a successful ping. The using for System.Data.SqlClient is then no longer needed here. A test should check that the names come back in the same order as the query returns them, and that "(All)" stays first in the other form.